The save/dispatch action code is hard to read and maintain. Its switch over the requested option mixes raw numbers (0, 11, 22) with named `SqlDataAction` cases. Several local names are misspelled or unclear: `useFeild`, `condationBean`, `checkDao_useCurrentDao`. Calls also carry needless namespace qualifiers and `(int)` casts.

The same kind of noise appears in the sub-query code next to it. I want this code cleaned up so a reader can see which action each branch handles and what each variable holds.

Behaviour must stay exactly the same: every option value must still reach the same branch with the same arguments.

Today the multi-bean dispatcher switches on a short `option`. Some cases are written as `(short)SqlDataAction.Delete`, while others are bare literals: `case 0`, `case 11` and `case 22`. A reader has to know the numeric table to see that these mean the read-template query, `GetData` and `QueryData`. Nearby code in the sub-query helper compares `curd.Option` against 0, 10, 11, 111 and 123 in the same opaque way. That is the main readability problem. The rest is noise: `MidaLia.dao.Cnd.Where` and `MidaLia.data.Record` are spelled out even though `Cnd` and `Record` are already used unqualified elsewhere in this file.

I'll replace each literal with the matching enum member, cast the same way the existing named cases are. That means `(short)` in the switch and `(int)` where it is compared with `curd.Option`. The key risk is getting a mapping wrong. I need to confirm in the `SqlDataAction` definition that the members have these values: `Query` is 0, `GetBean` is 10, `GetData` is 11, `QueryData` is 22, `GetValue` is 111 and `GetCount` is 123. If any of them differs, the switch would silently route requests to another branch. A duplicate case value would at least fail to compile, which is a useful guard. I prefer the enum to a set of local constants because the enum already exists and the neighbouring cases use it.

The casts are the next thing to drop. `(int)short.Parse(...)` is redundant because short widens to int implicitly, so passing `short.Parse(...)` to an int parameter behaves the same. `(int)curd.Option` and `(int)v.Option` are redundant if `Option` is already an int. The helper's comparisons against `(int)SqlDataAction...` suggest it is, but I'll check the `CURD` class. Inside the `SaveBean` overload that calls `GenBean`, `option` is presumably an int parameter, so `(int)option` goes too. I also need to check overload resolution. With the cast gone, `short.Parse(...)` must still bind to the `int option` overload of `SaveBean` and not some other one. I should look at the overload set to confirm that no `short` or enum overload would now be preferred.

The renames are local and mechanical. `useFeild` becomes `useField`. `condationBean` becomes `conditionBean`, and it appears in the update, delete, GetData and QueryData branches. `checkDao_useCurrentDao` becomes `relationDao`, since it holds either the current dao or a dao opened from the relation's `conn`. The `psize` declaration and assignment are folded into one statement with the same ternary. In the sub-query helper, the misspelled parameter `actionlList` becomes `actionList`, along with its XML doc tag. That is a parameter name on a public static method, so any caller using named arguments would break. I need to search for `actionlList:` before renaming.

One edge case is the QueryData branch. It assigns `rstAjaxJSON` unconditionally even if the condition match failed. I am not touching that in this cleanup, because the change should stay behaviour-neutral. The same goes for the relation-dao close paths, where an early return can skip `Close()`. Renaming doesn't alter that, and it deserves its own look separately.

For verification, the build itself catches most mistakes, such as a missed rename, a wrong overload or a duplicate case. Beyond that, a test should send a request for each of the three rewritten dispatch options, 0, 11 and 22. It should assert that the response comes from the same `QueryAction` method as before. Similar tests for the sub-query helper should pin down that options 0/10 merge or put the record, 11 puts the data, and 111/123 put the value. A save through the `CURD` and string-option overloads should also still choose insert or update via the `Count` check.